When the task settings dialog is loaded, any failure while filling in its fields is silently swallowed. The user gets a half-filled form with no explanation and can still press OK and save it. A failed load should be reported to the user, and saving should be blocked until a load succeeds.

The load routine wraps all its work in a try with an empty catch. Any exception disappears, the dialog stays half-populated, and the OK button stays usable. One likely trigger is `secureParams`. It is declared with no initializer, and the comment says a load that is not a first load relies on an earlier first load having created it. If that assumption fails, the code probably dereferences null. I give the property a default `new SecureParameters()` so it always exists, and I drop the part of the comment about that reliance. The `firstTime` reset of the keys and secure values stays as it is.

I change the catch to take the exception, disable `okButton`, and show `ex.Message` in an error MessageBox with the form's `Text` as the caption. A successful pass re-enables `okButton` after `updateControlsSizes()`. That way a later successful reload, such as a combo box type change, recovers the button.

A test should check three things. First, a non-first load without a prior first load no longer fails. Second, a forced exception disables OK and shows the message. Third, a following good load enables OK again.